In the DSO calculation loop over active branches, the joined result of each row is held in a variable named `temp`. That name says nothing about what the variable holds, so the loop body is harder to read than it should be. The aim is a descriptive name and a clearer loop. Behaviour must stay exactly the same.

The loop selects active branches and left-joins each one to its latest DSO calculation history record, matched on branchID with isTheLatestCalculation true. Each PXResult goes into `temp`. The body then casts that variable into `branch` and `dsoLastCalculation`. It checks CalculationHistoryID for null to tell a branch with saved history from one that is getting its first calculation. `temp` hides the fact that this is one branch together with its possibly empty history row. I'm renaming it to `branchResult` and updating the two implicit conversions in the body. Those are the only uses I can find in the loop. I'm keeping the explicit PXResult type instead of switching to `var`, because it states the Branch/history pairing. The same tidy-up renames a plural `collectors` to `collector` in the customer-import handler, since that variable holds a single record.

Nothing functional changes. The query, the join condition and the null check all stay the same. A branch with no history still yields an empty history object, so it still gets its first calculation. No new test is needed. The existing DSO run should give identical results, and a compile check would confirm that no stray reference to `temp` remains.